The guide category pages for the watch models still import the old UI kit namespace, CASIO_UI_Kit, and build their controls from its Casio-prefixed types: labels, compound tap controls and the view constants used to work out layout offsets. The shared UI kit has been renamed, and the app now has to build against the renamed kit. These pages should compile against the renamed kit and use its types. Watch diagrams, label placement, tap areas, automation IDs and navigation to the guide pages should all behave exactly as they do now.

This page builds the WorldTime and StopWatch chapters of a watch guide. It places CasioLabel instances for the hand and button callouts and lays CasioCompoundControl tap areas over the balloons. Those tap areas carry automation IDs such as ATControl_Detail1 through ATControl_Detail3. Each one routes its Clicked handler to OnTapAction, which opens GuideBLEConnectionPageQXMJ6 or GuideTimeReceptionPageQXMJ6. CalcWatchTopYpos subtracts CasioViewConstants.STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT, along with CATEGORY_BAR_HEIGHT, to turn a screen center into a top edge inside the layout. The layout pass then pulls the labels back out of mDetailLabels and casts each one to CasioLabel before measuring it with GetWidth and mUtil.GetHeight2.

What I need here is a rename, not a fix. The UI kit namespace becomes DORDARIO_UI_Kit, and its types get a Dordario prefix. Once the kit is swapped, every reference to CASIO_UI_Kit, CasioLabel, CasioCompoundControl and CasioViewConstants in this file stops resolving. The only job is to point each of them at its counterpart.

I am doing a straight, one-for-one substitution. I am not adding `using` aliases or local type shims that would keep the old names alive. An alias would keep this file compiling with fewer edits, but the old names would then linger across many guide pages. The sibling pages, including GuideCategoryPageQXMJ5 and the one with SwitchingButton deriving from the checkbox container, get the same treatment. Keeping the pages consistent matters more than a small edit. Anything I rename must keep its shape. Automation IDs, resource strings, offsets and the +1 width adjustment on the world time labels all stay untouched, because the UI tests and layout depend on them.

The explicit casts in the layout pass are the risky spot. mDetailLabels probably holds labels under a base type, and the code downcasts to the concrete label class. If I rename the construction sites but miss a cast, it still fails to compile, so that case is covered. The same holds for the two click handlers that cast aSender to the compound control. The real hazard is semantic. I am assuming DordarioViewConstants keeps the same STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT values as before. If those values changed in the kit, every computed position on the page would shift. That still needs a look in the kit itself. I also want to confirm that DordarioCompoundControl still exposes Clicked and that DordarioLabel still accepts the same Style from GuideStyle.GuideLabelStyle().

Beyond this file, every other guide page, shared helper and view that imports the old namespace has to move in the same step. Otherwise the project will not build. That probably includes OnTapAction's parameter type and whatever base class defines mDetailLabels, mUtil and GetWidth. Project references and package names for the kit need checking too, though that is outside this source file.

For verification, a build with no remaining references to the Casio-prefixed names is the first check. After that, UI automation should pin down behavior. The ATControl_Detail1, ATControl_Detail2 and ATControl_Detail3 tap areas should still be found, and tapping them should open the connection and time-reception guides. The ATLabel_WorldTimeLabel and ATLabel_StopWatchLabel elements should appear at the same screen positions as before, which would catch any drift in the bar-height constants.